The Cholesky, LU and eigenvalue decomposition classes sit in Extreme.Mathematics.Generic.LinearAlgebra rather than Extreme.Mathematics.LinearAlgebra. Callers need an extra namespace import, and the API is split inconsistently. They should live in Extreme.Mathematics.LinearAlgebra, and the Cholesky upper factor should still be the lower factor's transpose.

The Cholesky decomposition, along with the LU decomposition and the eigenvalue decomposition base class, is declared in Extreme.Mathematics.Generic.LinearAlgebra, so it is split from where users expect the linear algebra types to be. I am moving these files into Extreme.Mathematics.LinearAlgebra. The existing using of Extreme.Mathematics.LinearAlgebra becomes redundant inside the file but does no harm. Other code that imports the old namespace for these types probably needs its usings updated too, and I still need to check that across the project.

In the same spot I am building UpperTriangularFactor from this.L.Transpose() instead of from LowerTriangularFactor. The comment above says the working matrix L may still hold values in its upper triangle, and that ExtractLowerTriangle throws them away. So I have to confirm what this.L resolves to here. If it is the cleaned lower factor, transposing it gives a proper upper factor. If it is the raw working matrix, the leftover values would end up below the diagonal of the upper factor. A test should pin this down. It should check that UpperTriangularFactor is exactly the transpose of LowerTriangularFactor, has zeros below the diagonal, and that the product of the two reproduces BaseMatrix. The Permutation stays the identity of size BaseMatrix.RowCount.